The registry readers for the dashboard URL, parent mode and logged-in state each resolve the product key path twice: once to check that it exists and again to open it. That doubles the registry probing on every call. It also means the null check and the actual open can disagree, for example if the product key disappears between the two lookups. In that case the open is handed a null path and throws instead of reporting "not set". The ChildInfo lookup is never guarded at all. Every setting read should treat a missing product key as absent and return null or false without throwing.

Right now GetDashboardUrlForUser, IsParentModeEnabled and IsUserLoggedIn all follow the same pattern. They call GetRegistryPathFor(subKey), bail out with null or false if it returns null, and then call GetRegistryPathFor again to pass the result into Registry.LocalMachine.OpenSubKey. GetRegistryPathFor appears to probe which product key exists before building the path, so each read does that probe twice. Nothing ties the second result to the first. GetDashboardUrlForUser checks only the UserMap path up front; the ChildInfo path goes straight into OpenSubKey with no check at all.

The fix I want is to resolve the path exactly once per key and open it in the same step. I'll add one private helper that calls GetRegistryPathFor, returns null when the path is null, and otherwise returns the opened subkey. All three readers then open their keys through it. The existing null-propagating code (the ?. on GetValue, and the null comparison in IsUserLoggedIn) already treats a null key as "missing". So the up-front guards become redundant, and I can drop them without changing results.

I prefer this over keeping the guard and caching the path in a local in each method. A local would fix the double probe, but it would still repeat the null-path handling in every reader, and the ChildInfo lookup would need its own copy. A single helper makes "no product key" and "key not present" the same outcome everywhere. The blank-SID early return in GetDashboardUrlForUser stays, since that is input validation rather than a registry question. The using blocks still dispose whatever comes back, and disposing a null there is fine.

Tests should pin down a few things. With neither product key present, GetDashboardUrlForUser returns null, IsParentModeEnabled returns false and IsUserLoggedIn returns false, none of them throwing. With the keys present, a mapped SID still yields its DashboardURL, and a nonzero ParentModeStatus still reads as enabled. A blank or whitespace SID still returns null.